When the internal controller does not answer, or its firmware version was already marked N/A, the check still reports success even when the call is meant to be fatal. A fatal failure should report not-OK, so callers stop treating a missing required controller as acceptable.

Right now the branch that handles an empty or "N/A" FWVersion sets SystemState to FatalError when pblnFatal is true. It adds the "Internal controller failed." status message and stores "N/A". Then it sets IsOK to true no matter what. The comment explains why: a missing controller should not be read as incompatible firmware. That reasoning holds for a non-fatal probe. But when pblnFatal is true, the system is put into a fatal state while IsOK still says everything is fine. Any caller that checks IsOK would carry on as if nothing happened.

The smallest consistent fix is to tie IsOK to the same flag, so it becomes the negation of pblnFatal. Non-fatal calls keep today's behaviour. I will update the comment to say IsOK is true only when the call is not fatal. I leave the message, the "N/A" marker and the state change alone. Callers that rely on IsOK after a fatal call probably need a look. A test should cover both values of pblnFatal, with no reply and with FWVersion already "N/A", and check IsOK, FWVersion and SystemState.